Logger session timelines come out wrong on machines with a comma-decimal locale such as German. The log writes session seconds with a dot decimal, like "0.125" or "5.25", but these values are parsed with whatever the machine's culture is. Session start, end, duration and offsets of individual timestamps from the start should be the same on every machine, whatever the regional settings.

The number timeline reads the first field of each log line as seconds. It uses double.TryParse with the current culture, and the existing comment even says the separator follows the machine settings. Under de-DE, "." is the group separator and not the decimal. So a value like "5.25" either fails to parse or comes out as a much larger number, and that breaks Start, End and the offsets from GetTimeFromStart. The log format is fixed, so I parse with NumberStyles.Float and CultureInfo.InvariantCulture and update the comment. I don't set the thread culture globally, because that would hide the problem instead of fixing how this value is parsed. The same culture-dependent double.TryParse shows up in another script path, where a time value strValueT1 is parsed, so I fix that one the same way. Other parsing of log fields in the project probably still needs a look.

The test switches CurrentCulture to de-DE and restores it in a finally block, so other tests aren't affected. It feeds two lines, at 0.125 and 5.25 seconds, through Analyse. It then checks that Duration is 5.125 seconds and that GetTimeFromStart("1.125") returns exactly one second.